When the split-site test goes wrong while its status dialog is running, the test should report the real failure. Today the cleanup of the extra PowerC8.lgd copy runs on every exit path. If the split is still using that file, the cleanup can throw and replace the useful failure. Failures from the split-site run need to surface as they are.

The test copies PowerC1.lgd to PowerC8.lgd in the site folder, so the converters have a second power channel to split. It then calls p.Modal, which sets the zoom range and destination on a ToolsDialog and calls ButSplitSite_Click. Modal waits for SplitSiteStatusDialog until its butOK is enabled, then closes it. The Modal call sits inside a try whose finally deletes PowerC8.lgd. If Modal throws, for example because the dialog never enables OK, the split work is probably still running and may still hold the file open. File.Delete inside the finally would then throw its own IOException. That exception replaces the Modal failure, and the report points at file cleanup instead of the split.

I want to drop the try/finally and delete the copy right after Modal returns, before the byte comparison of the two split outputs in dest. On the success path nothing changes: the copy is gone before the assertions run. On the failure path the copy stays behind. I still need to check how each test gets its site folder. If it is rebuilt per test, which seems likely, the leftover copy does no harm. Otherwise I should make sure a stray PowerC8.lgd cannot affect later tests. The test still checks that PowerC8.lgd in dest matches PowerC1.lgd byte for byte, and it keeps its later timestamp checks.